The stock overview controller crashes when the saved view option setting can't be fetched or the stock takes list fails to load. In that case the callback still reads the response. It should tolerate failed requests and carry on without breaking the overview screen.

Both dispatcher callbacks get (req, res, ex). The GetSettingRequest callback for "StockOverviewViewOption" reads res.Value straight away. If the request fails, res is probably null and ex is set, so the callback throws a null reference before it can fall back. In that case option stays null, and the later code presumably handles that as "no saved preference". The fix is to check res for null before touching Value. I'm not returning early on ex there, because the null option path should still run. The GetStockTakesRequest callback already returns early when the view isn't assigned. Extending that same guard to return when ex is non-null is the simplest way to avoid filling the compare list from a broken response.

Tests should cover three cases. First, a failed settings request still results in a default view option. Second, a failed stock takes request leaves the list untouched without throwing. Third, normal responses behave as before.